Quickly tapping the stick up or down in a settings dropdown ignores the second tap whenever it comes before the repeat cooldown runs out. Letting go of the stick should end the cooldown, so every new push moves the selection right away and quick menu navigation feels responsive.

In the dropdown navigation handler, the debounce check (returning early while Time.unscaledTime < time) runs before the dead zone check. The dead zone branch is what resets time to Time.unscaledTime when |navigationInput.y| is below the 0.5 deadZone. So while a cooldown is active, the early return skips that reset. Releasing the stick never clears the cooldown, and a quick second push is dropped. This goes against the existing comment, which says returning to the dead zone clears the cooldown and a fresh push moves at once.

The fix is to run the dead zone reset first and the debounce check after it. A released stick then sets time to the current time, the debounce check passes, and with y inside the dead zone no move happens. On the next frame, a push beyond deadZone moves immediately. While the stick is held outside the dead zone, the cooldown still applies as before. The move branches presumably push time forward, which still needs a look. Tests should check two things: a release followed by a quick re-push moves twice, and a held stick still repeats only at the cooldown rate.